When a copied search condition is loaded and only some items of a group are selected, the group item does not show a mixed state. Its own check state does not reflect its children. Group items should show checked, unchecked or indeterminate to match their children, so that the restored condition looks the same as what the user selected.

Right now a SearchItem takes its state from its children only in the propagation step of setIsChecked. After a child changes, the code walks up and sets the parent to true if every child is true, false if every child is false, and null otherwise. When Children is assigned, the setter only sets each child's parent. A group built from loaded data therefore keeps whatever value it was created with and never takes its children's combined state. I will move that all-true, all-false, else-null calculation into a private getStateOfChildren helper. I will call it from the Children setter when there is at least one child, and reuse it in the upward propagation. Skipping empty collections matters, because All over an empty list is true and would wrongly mark a leaf as checked. The setter passes false as setIsChecked's second argument, unlike the propagation call, which passes true. I need to look at setIsChecked to confirm that false is the right mode while the tree is still being built.

The copier has to match this. It should write "null" on a group's select attribute when its children are mixed. It should process the deepest groups first so that nested groups resolve in the right order. A test should copy a theme in which only one item of a group is chosen. It should then check that the attributes read "null" and "false", and that the rebuilt wrapper and its groups report IsChecked as null, null and false.